The DebugDisplay helper in this class builds its label into a local called tiltString, although it has nothing to do with tilt. The misleading name makes the code harder to read. It should get a clear name matching the same helper in other screens, with rendering left exactly as it is.

DebugDisplay joins debugName, ": " and debugStr into a local named tiltString. It then draws it with the details font in black at debugTextPos, using _origin as the origin. The name was probably left over from a tilt readout. It no longer describes the text, which is whatever debug label the caller passes. A sibling DebugDisplay elsewhere is getting its DebugString local renamed to camel-case debugString. I'll use that exact name here too so the two helpers read the same. That is better than inventing a different descriptive name, and better than inlining the concatenation into the DrawString call, which would make that long line harder to read.

Only the local is renamed, in its declaration and its single use. The font, position, colour, rotation, _origin, scale and effects arguments are untouched, and so is the comment about the text shifting by half the texture after Load. Behaviour is identical, so no new test is needed. A build plus a quick look at the debug overlay is enough to confirm the text still renders as before.